Three things go wrong today. The Preferences dialog closes even when a field is empty, non-numeric or holds a port above 65535, and it then fails or keeps nonsense. It should refuse such input with a short message, stay open and change nothing. Proxy settings copied from another instance never compare equal, even when their content is identical. Message bodies must be read exactly to their declared length so the next response on a kept-alive connection is intact. A response with no length that closes its connection must be read to the end. Each of these needs a test.

In the Preferences dialog, `OKButton_Click` passes each numeric text field straight to `System.Convert.ToInt32`. An empty or non-numeric field throws. A port such as 70000 is accepted without complaint. The OK button also carries `DialogResult.OK`, so the dialog closes no matter what the handler does. The form code is being changed so that ports are checked against `IPEndPoint.MinPort` and `IPEndPoint.MaxPort`, and the counts must parse as integers. Bad input shows an information box and returns early. `DialogResult.OK` is set only at the end of the handler, and the button's own result becomes None.

The test has to see this from outside. The `TypedPreferences.Type` helper gets an optional port argument, with "8080" as the default so existing calls still type a valid port, and it writes that into `m_PortEdit`. The new assertions first reset `lForm.DialogResult` to None, probably because the earlier successful call left it at OK. They then type an empty message count, and separately a port of "70000". Each attempt must produce exactly one message box, which `TestSupport.CloseMessageBoxes` collects. Afterwards `DialogResult` must still be None, `MaxMessageCount` must still be 250 and `BindPort` must still be 8080, proving nothing was half-applied. This relies on the manual proxy port field holding a valid number after `PreferencesForm_Load`. That probably holds, but I still need to check it.

For `InternetExplorerProxy.SettingsEqual`, the plain-proxy branch calls `PlainProxy.Equals` and `PlainBypass.Equals`. Those compare references, so a clone with identical content is judged different. The fix compares counts and the local-bypass flag, then each proxy entry and each bypass entry in order, case-insensitively with the invariant culture. I keep order significant for the bypass list rather than sorting it, since a reorder is a real edit to the settings. The test clones a populated instance and expects equality. It then changes one proxy port on a clone and expects inequality.

For body reading, I want a test that states the contract plainly. A response with `Content-Length: 2` is followed immediately by a 204 on the same stream. `StreamBody` into `Stream.Null` must leave "ok" in `Body`, and the following `ReadHeader` must land on status 204. If the body reader overran, the second header would be corrupted. The second case uses the existing `Parse` helper on a response with `Connection: close` and no length, and expects the whole remainder, "to the end", as the body. Whether the reader currently gets either case wrong still needs a look. Either way the tests fix the behaviour the proxy depends on.

That dependency is real. The proxy session now resends a request's body from `request.Body` when it has to reconnect, instead of reading it from the client again. So the captured body has to be exactly what was sent, neither truncated nor spilling into the next message.